Several methods on the main form use placeholder local names such as `text`, `text2`, `flag`, `flag2`, `num` and `list`. They say nothing about what the value holds: a warning message, a saved refresh setting, a point count, a list of shape ids, an ini file path. That makes the run-refusal check, the shape conversion loop, the layer-type conversion rule and project creation slower to read and easier to misread. These locals should carry names that say what they hold, with no change in behaviour. Nearby forms are being tidied the same way.

Each of these methods works, but its locals are named for their type, not their meaning. When a run is refused because a `FormSensitivity` is open, the localized string "741" goes into `text` and is shown with a hand icon. Around `Graph.AddFileNode`, the old `Graph.SuppressRefresh` value is kept in `flag` and put back afterwards. The shape conversion loop walks `list`, puts the shape's name in `text` and builds the failure line in `text2`. The shape copy helper counts points into `num`. The layer-type check holds two booleans in `flag` and `flag2`. Project creation puts the ini destination in `text`. Nothing is broken. The problem is only readability.

I'll give each local a name that matches its role. The refusal message becomes `warning`. The saved refresh state becomes `previousSuppress`, which goes well with the comment saying the old setting is restored. The shape id list becomes `uids`, so the loop reads `foreach (var uid in uids)`. The shape name becomes `shapeName` and the formatted failure line becomes `message`. The point count becomes `pointCount`. The two booleans become `isExtended` and `isEnabled`. The ini target becomes `iniPath`. This matches the renames going into the other forms at the same time: `x` for layout positions, `rowIndex`, `title`, `usage`.

In the layer-type check, I'll rename only the two booleans and leave `num` and `num2` alone. Those ints just mirror the booleans as 1 or 0, and the cleaner fix would be to drop them and test the booleans directly. That would change the shape of the logic, though, and I want every edit here to be a pure rename that can be checked by eye. The comparisons `num != 0 && !IsLayerTypeExtended(type)` and `num2 != 0 && !IsLayerTypeEnabled(type)` stay exactly as they are, along with the early `type == currentType` refusal. The point-copy loop also keeps reading only part 0, as its comment says.

The main risk with renames is a clash or a shadowing. In the conversion loop, `message` sits next to the existing `messages` StringBuilder. The names differ only by one letter, but they are different identifiers and one is a string while the other is the builder, so a slip would not compile. I still need to check that nothing else in that method already declares `message`, `shapeName` or `uids`. The same goes for `warning` in the run path, `iniPath` beside the `path` parameter, and `pointCount` and `previousSuppress`. The C# compiler rejects a local that reuses a local or parameter name from an enclosing scope, so a clean build settles this.

Nothing outside these methods should need to change, because every renamed name is local. Arguments passed to `FormMessage.ShowTextWithIcon`, `string.Format` with key "747", `messages.AppendLine`, `File.Copy` and `Graph.AddFileNode` keep the same values in the same order. I also need to make sure each old name is replaced at every use, for example `list` in the `foreach` and `text2` in `AppendLine`, so no stale reference is left behind.

There is no new behaviour to test, so tests should pin down that behaviour is unchanged. A run must still be refused, with the warning shown and `context.RestoreAfterRun()` called, while a sensitivity form is owned. A shape that fails to convert must still add one formatted line to the message log without stopping the loop. The layer-type check must still refuse converting a type to itself and must still keep extended types with extended types and enabled types with enabled types. Project creation must still overwrite an existing ini file next to the input file. `Graph.SuppressRefresh` must be back at its earlier value after the file node is added.